When the V entry of a go-to-3D-view action is a name, the validator today accepts X, U, F, B and D and reports everything else. It should instead accept F, L, N, P and D, so that documents using those names are not falsely reported and other names are still caught.

In GoTo3DViewActionElement, when entryVValue holds a NameAtom, its text goes into nastEntryV. That value is checked against a fixed set of allowed names. Anything outside the set that is also non-null goes to validation.ReportIncorrectEntryValue. The set today is X, U, F, B and D. So L, N and P are wrongly reported, and X, U and B wrongly pass. The allowed set is simply wrong, so I swap it for F, L, N, P and D. I keep the null exemption and the shape of the chained inequality comparisons, and I update the comment above the check to list the same names.

No other file has to change. A test should feed each of F, L, N, P and D and expect no report. It should feed X, U and B and expect a report with that exact name. It should also confirm that a NameAtom whose Text is null is still not reported.